When a takeout order is returned, the flavor quantities on each returned item come out with the wrong sign, and the item's promotions are not reversed. Returned flavors should carry the same negative sign as their item, and promotions attached to a returned item should be reversed too, so the return records stay consistent.

In the return-handling loop, each flavor's quantity is set to zero minus BaseQuantity times item.Quantity. By this point item.Quantity is already negative, as the updated comment notes, so subtracting from zero negates it a second time. The flavor ends up positive while its item is negative. The promotion branch is guarded by item.Quantity > 0, so for a negated item it never runs, and promotions on returned lines are silently skipped. The Chinese comment above that branch says that a return with no quantity does not reverse the promotion. That intent covers only zero quantity, not negative.

The fix is to use BaseQuantity times item.Quantity directly, so the sign comes from the item. The promotion guard becomes item.Quantity != 0, which still excludes zero-quantity lines as the comment wants and lets negative ones through. I still need to check that the promotion loop body handles negative quantities correctly. A test should cover returning an item with flavors and a promotion: the flavors should come out negative, the promotion should be processed, and a zero-quantity line should skip its promotions.